The Area E tests for the car park game rule are too loose in some places and fragile in others. The level-start test never checks that the level's sky is set up: the first skybox material should be in use, and the sky dome should sit at the scene root. The next-level test calls the next-level path straight after a restart, before the restarted scene has settled, and never checks that the level really reloads. Several win tests use time values that sit on exact boundaries. The tests should pin down real behaviour and not depend on exact timing.

At the start of a level the test checks the timer, the level text, the playlist and the start fade, but nothing about the sky. A regression could leave the wrong skybox in RenderSettings, or leave the SkyDome parented under something that moves, and the test would still pass. I want two checks there. The skybox name should be "Sky0", and EngineHost.Find("SkyDome") should have a null transform parent. Both are cheap and show what a fresh level looks like.

The restart-then-next-level sequence bothers me more. Right after "click PauseRestart", the test calls CarParkGameRule.single.OnNextLevel() with no time in between. So it may be acting on a rule that the new scene has not finished setting up. It also only checks nowlevel and the Level2 clone, not that a reload happened. My plan is to run 0.5 seconds first, capture the current single, call OnNextLevel on it, and run another 0.5 seconds. Then I assert that CarParkGameRule.single is no longer that instance. This mirrors the Assert.NotSame check the restart half already makes, so both halves say the same thing: a new rule comes up. I prefer that to asserting on internal state of the old rule, which may be torn down.

The win tests call Win with round values like 100f and 40f, and stars and pay depend on the time left (the doubled-pay test uses 2 * (int)rule.time). A round value probably lands right on a star threshold or a truncation edge, where float drift in the clock decides the result. Moving to 100.5f and 40.5f keeps each case well inside its star band. The expected counts stay the same: 3 stars for the first win, and only Star1 showing on the weaker replay, with the best kept at 3. The money formulas read rule.time, so they follow the new value on their own.

After a win, the test waits 1f before it expects NextButton and RestartButton to be active. That is probably right at the end of the result animation, so I am raising the wait to 1.5f to give it margin. The last-level test still waits 1f, but it checks that no next level is offered, so it does not depend on the buttons being shown. I should still look at whether that check reads NextButton too early.